The node wrapper classes in the DalteLin.Datalogger namespace are cluttered. Every accessor for a child reference such as PeriodicSampling, SamplingPeriod, TableName, Log, LastValue, Timestamp and LastOperationCode casts the lookup result to the type it already has. The getters for the LastValue value also cast it to object. These casts add noise, hide the real types behind long fully qualified names, and make the code harder to read and review. The accessors should read plainly, with no casts. Every property must keep its current name, type and returned value, so callers see no difference.

Each wrapper property in this file gets its child node with this.Refs.GetVariable or this.Refs.GetMethod, using a string name. It then casts the result explicitly. Variable accessors cast to global::UAManagedCore.IUAVariable and the Log accessor casts to global::UAManagedCore.IUAMethod. The two getters that expose the current value of "LastValue" read GetVariable("LastValue").Value.Value and cast that to object. The same accessors appear twice: the datalogger-style set (PeriodicSampling, SamplingPeriod, TableName, Log) in two classes, and the set with LastValue, Timestamp and LastOperationCode in two more. So the clutter is repeated throughout.

These casts do no work. The object cast is plainly redundant, because any expression converts to object implicitly. If Value.Value is a value type, the box happens implicitly on return just as it does with the explicit cast, so the runtime result is identical. The interface casts are redundant only if GetVariable already returns IUAVariable and GetMethod already returns IUAMethod. That is probably the case, since the casts name exactly those types. Before I remove them, I still need to check the signatures on the Refs type. If either lookup returned a broader base type, removing the cast would not silently change behaviour. It would fail to compile, and that failure would be the signal to keep that particular cast.

I'm dropping the casts outright rather than adding `using UAManagedCore` shorthand to the casts, or introducing a typed helper. A shortened cast would still be a no-op conversion that suggests a narrowing that doesn't happen. A helper would add a new name for something the lookups already do. The simplest form, returning the lookup directly, states the actual contract and matches how the rest of the project is being cleaned up. Elsewhere, redundant casts such as the double cast of base.Owner, unused usings, dead locals and a duplicated GetNodeIdFromAttribute call are also being removed in favour of the plain form.

There are a few edge cases to keep in mind. The getters that read "LastValue".Value.Value still dereference the variable without a null check. Removing the cast changes nothing there, and a missing reference behaves exactly as before. The interface-typed accessors keep their declared property types, so overload resolution at call sites is unaffected. If GetVariable returns a derived or exact type, the implicit conversion to the property type is a reference conversion, so the returned reference is the same object. Every string key stays spelled the same, and I'll keep it that way, because a typo here would only surface at runtime.

Nothing else has to change in this file. The property names, types and keys all stay as they are, and the other accessors in these classes are not touched. Because the same pattern repeats across both groups of classes, I'll make sure every instance is handled consistently, so no cast is left behind in one of the pairs. If the tooling that produces these wrappers is regenerated from a template, that template probably needs a look too. Otherwise the casts would return on the next regeneration.

The main guarantee to pin down is that the project still compiles with no new warnings. That compile check is also the check on the GetVariable and GetMethod return types. Beyond that, a small test should fetch each wrapper property on a node that has the named children. It should assert that the returned object is the same reference as a direct Refs.GetVariable or Refs.GetMethod call. It should also assert that the LastValue value getter returns an equal value, including for a value-type payload, so the boxed result is unchanged.